Three tests in the UDP transport test class all repeat the same five steps. Each sends a status datagram to a port from loopback, polls the connector until data arrives, receives the packet, and checks that it is non-null, came from 127.0.0.1, and carries the status bytes. The duplication makes the tests noisy and lets the checks drift apart if one copy is edited. I want these tests to state "this connector receives a loopback datagram on this port" in one line each. The assertions and timing must stay exactly as they are now.

Right now the test class has two private helpers. SendFromLoopback opens a throwaway UdpClient and sends bytes to IPAddress.Loopback on a given port. WaitForPacket polls connector.DataAvailable() up to 300 times with a 10 ms sleep between checks, then returns connector.Receive(). The sync open test, the async open test on a free port, and the capture test each call these two helpers in order and then repeat the same three assertions: NotNull, IpAddress equal to "127.0.0.1", and Data equal to Status. The only things that differ between them are the connector instance and the port.

I'll fold the send, the wait and the assertions into one helper that takes the connector and the port, AssertReceivesFromLoopback. That leaves WaitForPacket with no other callers, so I'll inline its loop and drop it. I considered keeping WaitForPacket and adding a thin assertion wrapper on top. That saves nothing, because no caller wants the packet back without the checks. Status is a static field, so it doesn't need to be a parameter. SendFromLoopback stays a separate method in case other tests send different payloads. I still need to check the rest of the file for other callers of either helper before I delete anything.

The behaviour has to stay the same. The helper sends first, then runs the same bounded poll with the same 300 iterations and 10 ms sleep. It keeps the null-forgiving dereference after Assert.NotNull. At each call site the Open or OpenAsync assertion still comes before the helper call, and the rest of each test stays as it is. That includes the second connector's "already in use" check in the first test and the finally blocks. A failure inside the helper now points at the helper's lines, but xUnit's stack trace still shows which test called it, so that's acceptable. No production code changes; the existing tests still cover the same receive path.